When the converter runs from the command line and the target material library already exists, it does not stop cleanly: it goes on past the point where a new library would be created. It should stop with the existing-file message and leave the library untouched.

Right now, when mtlFilePath exists, the code prints the "already exists" line. It only prompts when bIsUIApplication is set. In command-line mode askUserPromptToOverwriteMat never becomes Yes, so the creation branch is skipped. The code then falls through to whatever comes after, which probably still imports into the existing file or reports success. Catching this inside the later branches would spread it across several conditions. Instead I return ErrorCode.SEMatFilePresent right at the existence check when not in UI mode. The UI path keeps its prompt. The comment about "neither branch" becomes stale and gets trimmed.

Because the early return skips the Console.WriteLine, I still need to check that the caller reports SEMatFilePresent with its own "already exists" message. That report may wait for a key. A test should run the tool as a separate process with its input closed. It runs once to create the library, then runs again with different content. It should then assert that "already exists" is printed, that "successfully created" is not, and that the .mtl is byte-for-byte unchanged.